The medal-exchange shop-list request still sits in the old ZENROTOR namespace, and it has no way to be built with a callback. It should move into the MJM namespace like the other network requests. It also needs a constructor that sends the app version to the shop-list endpoint and stores the callback.

RequestShop lives in ZENROTOR.Network.MedalExchange and imports ZENROTOR.Item. Its only state is a null receiver field of type ReceiveShopCallback, and it has no constructor that fills it. Meanwhile the rest of the network layer is moving to MJM: the other medal-exchange and payment requests are being renamed and given constructors too. If this class stays behind, callers in MJM can't reach it and its response never reaches anyone. So I rename the namespace to MJM.Network.MedalExchange and switch the import to MJM.Item. I also alias JSONUtil to MJM.JSONUtil the way its sibling requests do, since the response handling probably uses it.

For the constructor I follow the pattern the siblings use. It takes a ReceiveShopCallback and calls the JSONTextHttpPost base with "medal_exchange/shop". The form is a NameValueCollection holding only "ver" = PrjConfig.AppVersion, because this call takes no shop ID or hash, unlike index or buyItem. It then assigns receiver. Any call sites and callback types still under ZENROTOR need a look. A test should check the path, that "ver" is the only parameter, and that the callback fires on a response.